The model-bar tests change settings through a test-only "Setting" command that writes an internal property name with a raw value, such as a hook-angle index of 3 or a crosshair-symbol index of 3. That command is not something a user can run, so these tests never check that the real settings path, the arSettings dialog, actually reaches offRebar, Crosstie, Crosshair and linCrosshairs. The tests should change settings the way a user does, by choosing values in arSettings and pressing OK. Settings changed by one test must not leak into the tests that run after it.

Today the tests in ModelBarTests put settings in place with script lines such as "Setting", "TrimEnd2", "True" or "Setting", "CrosstieHookAngle1", "3" ahead of the drawing command. That reaches straight into the settings object by property name and stores whatever is given: booleans as text, and enumerations as bare integers. So the hook angle test says 3 and 0 where a user would pick 180° and 90°, and the crosshair test says 3 where a user would pick "internal +". If the dialog's controls were wired to the wrong property, or a combo box listed its items in a different order from the enumeration, these tests would still pass.

I want each of these tests to open arSettings and set its controls by name, the same way EditTests already drives the Edit dialogs with lines like CheckBox_Cover=True and ButtonOk. The trimmed offset bar case becomes CheckBoxTrimEnd2=True and CheckBoxDrawConcreteEdge=True, then ButtonOk. The crosstie case picks ComboBoxCrosstieHookAngle1=180° and ComboBoxCrosstieHookAngle2=90°. The crosshair case clears CheckBoxIsOverruling and picks ComboBoxCrossHairs=internal +. The row test clears CheckBoxIsOverruling. Choosing combo items by their shown text checks that the labels match the behaviour the assertions expect: a half turn around bar 1, a right angle at bar 2, and a static internal plus with its circle and two lines. The expected geometry and xdata stay exactly as they are, because only the way the settings get set is changing. I should also update the summary so it says that settings are changed in arSettings.

I could instead keep the test command and only add a few dialog tests of their own. But that leaves two routes into the settings, and the bar tests would keep using the one no user has. The same clean-up is going on in EditTests, where drawing with the real Stirrup, Loop, SpiReb, Crosshair and linCrosshairs commands takes the place of TagAs and TestSecBars. Doing the same here means every test uses commands a user can run.

There is a cost. Pressing OK in arSettings probably commits the values to wherever the add-in keeps its settings, and the host session is probably shared across tests. A test that turns on trimming or turns off overruling could then change what a later test draws, and failures would depend on test order. So the class should inherit from a base, SettingsRestored, which I expect to put the settings back after each test. Whether that base already exists and restores everything arSettings can write still needs a look. Any other test class that presses OK in arSettings will want the same base.

A few details to watch. ButtonOk has to come last, because if it is missed the dialog would sit waiting for input, or close without committing anything. In the crosshair test the first Crosshair is drawn before the dialog opens, so it still uses the default overruling setting. The second is drawn after, so it is static. The test depends on that order, and so do its two AcDbPoint and drawing assertions. In ARowTakesASpacingOrANumberOfBars, the dialog lines now come before linCrosshairs together with the spacing or bar-count answers. The circle centers should not change.

The tests should pin down that each control changes the behaviour it claims to. The two checkboxes should give the 970 end and the "38 1 0 1 0" xdata. The hook-angle combos should give the bulge -1 polyline. The crosshair combo with overruling off should give the static internal plus. Run in any order, each test should still see the default settings when it begins.